Some of our utility functions for DataRow reading and writing, number parsing, money and phone formatting, and yyyyMMdd dates can't be called the way every caller writes them. Files that import KnUtil with "using static" call them by bare name, such as parseInt32(text) or getDataRowInt32(row, "col"), and those calls don't compile. Other files call the same functions in extension style, such as row.getDataRowInt32("col") or text.parseInt32(), and that style must keep working. Both styles should compile and behave exactly the same, and no caller should have to be rewritten.

Right now KnUtil declares insureTableColumn, setDataRowData, the getDataRow* readers, parseInt32/parseInt64/parseDouble, the three formatMoney overloads, formatTelNumber and getIntDateYMD with a `this` modifier on the first parameter, so all of them are extension methods. That works for code that writes `row.getDataRowInt32("x")`. It fails for files that bring KnUtil in with `using static` and call these functions by their simple name. C# does not put extension methods from a `using static` class into simple-name lookup. It only uses them for extension invocation, so a bare `parseInt32(s)` in such a file does not resolve. The ref overload of insureTableColumn near the top of the class already calls the plain form by name inside KnUtil, and new code such as ObjShopCustomer calls `KnUtil.insureTableColumn(ref ...)`. So the plain, static-call shape is the one the class itself is built around.

I need both call shapes to compile. The simplest option the code suggests is to keep `this` on KnUtil and add plain twins, but that would overload the same names with identical signatures, which isn't legal. Another option is to leave KnUtil alone and have the bare-name callers qualify every call with `KnUtil.`. That means touching every such file and working against the reason they use `using static` in the first place. So I'll drop `this` from these KnUtil methods, which keeps their bodies and behaviour exactly as they are. Then I'll add a separate static class in the same namespace with thin extension wrappers that forward to KnUtil. A file that imports the namespace gets the extension syntax, and a file that uses `using static KnUtil` gets the bare names.

Keeping the extension versions out of KnUtil matters for another reason. If KnUtil kept `this` and a second class also offered the same extension methods, a file that both imports Lanlabex.Utility and does `using static KnUtil` would see two equally good candidates for `text.parseInt32()` and hit an ambiguity error. With `this` gone from KnUtil, only the wrapper class takes part in extension lookup. Inside the wrappers I have to call `KnUtil.parseInt32(...)` fully qualified. A bare `parseInt32(_value)` inside the wrapper class would bind to the wrapper itself and recurse forever.

I'll only wrap the functions that callers actually write in extension form: insureTableColumn, setDataRowData, the Int32/Int64/Double/String row readers, the three parsers, formatMoney for long, formatTelNumber and getIntDateYMD. getDataRowDateTime, getDataRowBoolean, getDataRowByteArray and the int and double formatMoney overloads become plain only. I still need to search the project for extension-style uses of those. formatMoney needs particular care: an extension receiver accepts no implicit numeric conversion, so an `int` value calling `.formatMoney()` would not bind to the long wrapper. Any such caller needs either its own wrapper or a cast.

Null handling carries over without change. The wrappers pass the receiver straight through, and the KnUtil bodies already check for a null row, table or string and return their defaults. The ref overload of insureTableColumn stays as it is and still compiles against the now-plain method. Beyond this class, the remaining work is to make sure every file that calls these functions either imports the namespace or uses `using static KnUtil`, and to fix any extension-style call on a function that no longer has a wrapper.

A test should pin down that a class using `using static KnUtil` can call parseInt32, getDataRowInt32 and formatTelNumber by bare name. It should also check that a class importing the namespace can call the same functions in extension form, that both forms return identical results for normal input, null, and a column the row lacks, and that a file with both imports compiles without ambiguity.